The service's server address is chosen only from the runtime environment, with production as the fallback. There is no way to aim an installed service at a different server, such as a test or local one, without rebuilding. An address placed in the application's config file should win when it is present.

Today InitAPIURL calls Util.GetEnvironmentFromLocal to set Environment, and then a switch picks baseUrl. The default branch is the production address. The old comment hedges on whether Environment always gets set. I want to state plainly that Environment comes from the local setting and falls back to production when there is none. Outside that switch only code that sets AppData.BaseUrl, as the test setup does, can change the address, so a test server or staging host needs a code change.

I want a BaseUrl key in the exe.config appSettings to override whatever the switch chose. Adding another environment case would still tie the address to the build. An override applied after the switch keeps every existing mapping for installs that lack the key. An empty or missing value must leave baseUrl as it is, which is why I check with string.IsNullOrEmpty. I'm not validating the URL format. A test should pin down both paths: no key keeps the environment address, and a present key replaces it. The test setup probably sets AppData.BaseUrl directly, so how that relates to baseUrl still needs a look.